Across the DB data-access classes, many small getters assign a value to a throwaway local (risultato, coll, dt, and others) only to return it on the next line. This adds noise across many generated-style files and trips code-analysis warnings about unnecessary assignments. The wanted outcome is that these methods return their expression directly, with no change in behaviour, queries or return types.

In the ElencoParametriValori class, the max-code helper reads the first row of the result from TnetSql.ExecuteReader, converts it through Field<int>(0).ToString() and Convert.ToInt32, stores the result in risultato and returns it. The filtered collection getter builds a query, stores Q.GetCollection() in coll and returns it. GetAllDatatable and GetAllDatatable_Ord each store the ExecuteReader result in dt and return it. None of these locals is read again, so each is just an extra assignment. The same pattern repeats in the sibling classes (AS_Lotti_Testata, Barcode_MappaturaTesta, CampiTabella, AS_ImprontaInf_Delegati), so I handle them all together for consistency.

I am only inlining the returns. The Convert.ToInt32(...ToString()) round-trip is redundant, but I leave it alone to keep this a purely mechanical cleanup. The isnull comment above it still holds and stays in place. Evaluation order is the same, so existing behaviour, including exceptions from Rows[0] or Field<int>, is unchanged. No new tests are needed. A build plus any existing data-access tests that confirm identical results are enough.